The skill test screen has two problems. First, the list of skill buttons breaks when a skill's localized display name is shorter than four characters: building the button label throws instead of showing the short name. Second, enemy skill slots are looked up as if there were always exactly four player slots. If maxSlot is set to anything other than 4, assigning or clearing an enemy slot reaches the wrong button or goes out of range. Short names should display in full, and enemy slots should work for any maxSlot value.

When the skill list is filled, each button's label is the localized display name cut down with Substring(0, 4). That call throws whenever the localized string has fewer than four characters, so a single short translation can abort filling the list. The fix is to clamp the length to the smaller of 4 and the string's own length. Names of four or more characters are still cut to four, and shorter names are shown whole. An empty string also works, giving an empty label. I don't need to pad or add an ellipsis, because the intent is only to show at most four characters.

The Skill method's documentation says slots 0 to maxSlot-1 belong to the player and slots from maxSlot up belong to the enemy. Yet every enemy branch indexes buttonSkillsEnemy with currSkill - 4, and the doc even admits this only lines up when maxSlot is 4. The cause is a hardcoded literal that should be maxSlot. I'll replace each currSkill - 4 in the enemy paths with currSkill - maxSlot: where the TestSkillsButton is fetched, where the sprite is set, in the UpdateLevelOfAbility call, and in the check that closes listSkill when the same sprite is picked again. I'll also update the doc comment to describe the indexing as skill-maxSlot. The v3 test class has the same literal, including in its clear-slot path and in a comment that claims enemy slots start at 4, so it needs the same change.

A test should use a maxSlot other than 4 and check that selecting and clearing enemy slot maxSlot touches buttonSkillsEnemy[0]. It should also check that localized names of length 0, 3, 4 and 6 produce the expected labels without throwing.